Two fishing tests each carry their own copy of the same loop. TwoCatchesPutInTheTankStayTwoFish puts two catches in the tank, and CatchesBringTheFirstChestOffer sells two catches. Each loop fights, lands, waits, taps a result-screen button and waits again. The only difference between the copies is which button gets tapped. Any change to how a catch is played out has to be made in both places. The tests should share one way of landing several fish, while keeping exactly the same behaviour and assertions.

Both tests run an identical loop two times. It calls Fight with a flag that is true only on the first pass, which presumably means casting from the first spot. Then it calls Land, waits one second, taps a button on m_proc.m_uiSuccess and waits one more second. The tank test taps m_btnPushAqua and the chest test taps m_btnSell. Apart from the button, the two copies match, and more tests that land several fish will probably want the same loop.

I'll add a private helper next to Fight and Land. It takes a count and a selector, a Func from ViewInGame_Success to UIButton, and taps whichever button the selector returns. I could pass the UIButton in directly, but the lambda lets the helper read m_uiSuccess at tap time on each pass, as the inline code does now. I'm not sure m_uiSuccess is built or swapped before the first landing, so reading it up front could be wrong. I'll also keep the `i == 0` argument to Fight exactly as it is, so later catches behave the same as before.

Nothing outside this file changes. The tank test still buys Aqua_01 before the loop and still asserts two fish in the tank. The chest test still taps the first-chest offer after selling and keeps its gift assertion. The refactor must not change what these tests check, so they should pass as they do today with no change to their expectations.